The sales and purchases ranking report is built in two different places in the report service, and the two versions disagree. One groups parties by name and always says "Proveedores distintos" and "Mayor proveedor", even on the sales ranking. The other groups by RUC and uses customer or supplier wording as fits. Which one a user gets depends on the wiring. Separately, the two IGV charts mark the "resultante" series in two different ways, so it may not look the same in both. Keep one ranking implementation and make both IGV charts draw the resultant IGV the same way.

This part of ReportService builds the yearly IGV chart, with sales IGV, purchase IGV and the resultant IGV per month. It marks the resultant series with Overlay: true. It also holds a full RegisterRankingAsync. That method reads mdh_vou through OpenFenrinoAsync and ReadVouAsync and builds documents with RegisterDocs for TL V or C. It groups them by PartyName, falling back to PartyCode when the name is blank. It splits out credit notes and subtracts them from net and IGV, keeps the top 10 by total, and emits columns, totals over every party, KPIs, a bar chart and notes. Another part of the same partial class has a second ranking builder, BuildAsync, with the same signature. That one groups by Rut, takes names from mdh_pc, and sets who to "Cliente" or "Proveedor" depending on sales.

The trouble is that two builders exist for one report, and they produce different numbers and labels. Grouping by name merges two RUCs that share a razón social, and it splits one RUC whose name is written two ways. Grouping by Rut avoids both. The name-based version also hard-codes supplier wording in its KPIs: "Proveedores distintos" and "Mayor proveedor" appear on the sales ranking too, which is wrong. The RUT-based version already branches on sales. I keep that one as the single implementation: it becomes the private RegisterRankingAsync, and I delete the copy here. Since both would have the same name and parameters inside one partial class, the delete is required anyway or the class won't compile. I also want its fallback name to be the RUT itself when mdh_pc has no row, rather than the first document's Razon.

I considered the other direction: keeping this version and fixing its labels. That would keep grouping by name, which is the weaker key, and it would drop the monthly line chart and other output the other builder produces. Folding the better wording into the RUT-based builder is less work and loses less.

For the chart, the settlement report's yearly IGV chart marks its resultant series with Area: true, and this one uses Overlay: true. Both mean the same thing: draw the net figure as a line over the bars. I'm moving both to a single AsLine flag on ReportSeries. The record's optional parameters and whatever renders charts probably need to change with it. I still need to check the chart renderer and any export code that reads Overlay or Area, so nothing silently falls back to drawing bars.

Alongside this, the declaration builder becomes IgvSettlementAsync with parameters in (definition, filter, token) order, matching the other builders. BankAccountsAsync becomes LoadAccountsAsync. The shared mdh_vou and IGV helpers move into their own part of the class. The dispatch that maps report keys to builders has to call the renamed methods, and I need to confirm that both the sales and purchases entries route to the single RegisterRankingAsync with the right sales flag. The removed version's credit-note handling and its "all parties" totals don't carry over automatically. Whether the kept builder subtracts notas de crédito needs a look before I rely on it.

A test should pin down several things. On the sales ranking, the party wording says customer and never supplier. Two documents with the same RUC but different razón social end up in one row, and two RUCs with the same name stay separate. A RUC missing from mdh_pc shows the RUC as its name. In both IGV charts, the resultant series has AsLine set while the sales and purchase series do not.